The shared functions library has been renamed from RFDFuncoes to TORROREXFuncoes, and its monitor helper class from RFDMonitorFuncoes to TORROREXMonitorFuncoes. The external R1600 card-sales sync class still imports and references the old names, so it no longer compiles against the renamed library. It needs to build and work against TORROREXFuncoes again. The sync behaviour must stay the same: the same connection string, password lookup, and competence checks against the SPED database for each inbox.

DORMENIA_SincR1600Externo imports several RFDFuncoes namespaces: Account, RFDMonitorFuncoes, Cripto, Diversos, and the root. It holds a private Funcoes field of type RFDFuncoes.RFDMonitorFuncoes. In the per-inbox block it builds ConnectionStringSPED using RFDFuncoes.Diversos.taldatoSenha and creates an RFDFuncoes.TSPEDCompetencia from that string. Every one of these references breaks once the library and the monitor class carry the TORROREXFuncoes and TORROREXMonitorFuncoes names. Other classes such as MelraVioFeriados, frmLogin, frmRFDDivergenciasIPI and DORMENIA_SincNotasManuaisExterno are being switched over in the same way.

The fix is a straight rename of the qualifiers. I could instead lean on the Imports and drop the full qualification at the two call sites. I'd rather keep the explicit TORROREXFuncoes prefix, so the file reads like before and no name gets resolved ambiguously. Diversos and TSPEDCompetencia keep their member names under the new root, so only the namespace prefix changes. The connection string text stays the same: the sincuser login, the SQLOLEDB provider, and the pooling settings.

Beyond this file, I still need a project-wide search for lingering RFDFuncoes or RFDMonitorFuncoes references, including the project reference to the library assembly itself. I'll leave string literals alone, such as the "Setup_UpdateRFDMonitor_" download filename in frmLogin, because they are not type names and changing them would alter behaviour. The check that matters most is that the project compiles. A sync run over one period should then rewrite R1600 with the same credit and debit totals per CNPJ as before, and its status checks should give the same results for an open and a closed month.